Several locals and parameters in the schedule wrapper have names that say nothing about what they hold. The Dispose overloads take a bool called A_0, a property getter returns a local called num, and the block lookup passes values named val, type2 and behaviour2 to the native call. Anyone reading or stepping through this code has to work out the meaning again each time. The aim is names that describe each value, matching the standard dispose pattern, with no change in behaviour.

Right now the Dispose(bool) overload checks a parameter called A_0 and calls DisposeManaged when it is true. The getter stores the result of Module1.znx(NativeSchedule) in num, calls GC.KeepAlive(this), and returns it. The block lookup turns find_after into val (null becomes 0), casts type into type2 (null becomes the default BlockType), and maps behaviour into behaviour2 (null becomes -1). It then passes all of these with totalMilliseconds to Module1.znr. The logic is fine. The names just hide what each value is.

I'm renaming in place and not restructuring anything. The parameter becomes disposing, which is the usual dispose-pattern name and tells a reader which path runs the managed cleanup. The getter's local becomes dbId, the name I'm giving to the identifier it returns. The lookup locals become findAfter, nativeType and nativeBehaviour, so it is clear which are the native-side forms of the public arguments. I'm keeping the existing comments about the millisecond truncation and the int overflow in the cast, because they are still accurate. I'm also not changing the public parameter names find_after and time_in_day, since callers using named arguments would notice.

The same A_0 name appears in the Dispose overrides of the related wrapper types. Those need the same rename so overrides and base read the same way. InsertElement also has val and ptr2, which I'm renaming to mediaElem and beforeElem. Nothing should change behaviour. Existing tests for disposal and block lookup should pass unchanged, and a quick check that null type and behaviour still reach the native call as the default and -1 would confirm nothing shifted.